The marking-line forms misbehave under Mono. When a form loads and saves its settings, the appSettings section can be written back empty, wiping stored IPs and ports. Closing a form leaves its PLC polling running. Choosing a local network interface to bind the PLC connection fails because the selected text is not a bare address. The forms should keep their settings, stop all PLC activity on close, and connect through the chosen interface, so the line can run on Mono and be tested end to end against simulated devices.

Each line form's load handler adds any missing Res_* keys and then calls config.Save(ConfigurationSaveMode.Modified) before RefreshSection("appSettings"). When no key was actually added, Mono writes the unchanged appSettings section empty under Modified, so every saved IP and port disappears. I considered saving only when a key was added, but a later Value assignment could hit the same problem. Switching to ConfigurationSaveMode.Full writes the whole section every time. It costs nothing here and matches what the comments already say the save is for. The same call appears in all the line forms, so each one needs the same fix.

On close, the forms call plc?.ConnectClose() but keep the reference. The polling loop probably keeps running as long as plc is non-null, and it would then try to reconnect or read after the form is gone. Setting plc to null right after ConnectClose ends that loop without adding a separate cancellation flag.

The local-binding branch passes cdgvIP01.Text straight to IPAddress.Parse. The combo's text is apparently not always a plain address, so I'll pass it through GetIp before parsing. The branch that runs when the text is empty stays as it is. The same binding code is copied across the forms, and each copy needs the change.

A test should run a line form against the simulated devices, with free ports written into Res_Port0..4. It should check that the settings survive a load and save cycle, that products passing the photo-eye are marked, and that nothing keeps polling after the form closes.